The LuckyWheelWannaBell bonus test does not show that the real bonus works. It puts the bonus award directly into the spin reply instead of letting the server's own rules award it for the window. It also fires the flip animations' end callbacks by hand, so a broken flip clip would go unnoticed. It never checks that the reel cells are hidden during the bonus and come back afterwards, or that the machine can still spin. It also ignores any error that does not mention LuckyWheel. The test should play the bonus the way a player meets it, end to end, and finish with no errors at all.

The test currently queues a spin reply whose window has symbol 0 on the diagonal of the three reels. The same reply carries a gameData reward with a bonusGame entry, so the bonus is forced and not earned. It then waits until `flips[2].SwitchActionEndCallBack` is set and calls `flips[2].AniEndCall()` itself. After the wheel result, it waits for the callback to become `OnEndBonusGame` and calls `AniEndCall()` again for the flip back. This exists because the flip objects had no animator: nothing in the scene ever raised the clip events, so the test stood in for them. That hides any fault in how `LuckyWheelSwitchObject` drives its own clip, and it ties the test to a private callback's method name.

The harness setup for this scene now gives each flip an Animator with a "Hit" clip. The clip raises `AnihalfCall` at the half and `AniEndCall` at the end. Each flip also gets two switch children that start inactive. That lets the test stop calling the callbacks directly. The spin reply keeps only the window, and the server has to award the bonus from its own rules. I still need to confirm the test server really does that for three symbol-0 cells. The first wait becomes the wheel button getting a click delegate, which can only happen once the last flip's clip has ended. While the wheel waits for the click, each reel's flipped cell (`GetVisibleTile(r)` on reel r) should be inactive, and switch object 0 of that flip should be active. After the click and bonus reply, waiting for `bonusGameOn` to turn false covers the result popup, the zoom-out and the flip back in a single condition.

Once the bonus ends, the cells may not all be visible yet. So the test waits until every reel shows all three rows again, then spins once more with a plain window. That spin should make the user's spin count 2, which shows the machine is still playable. The old check only excluded errors mentioning LuckyWheel. It becomes `Assert.Empty(Errors())`, because any error raised during this flow is a fault. The existing checks on the bonus win, the wheel's angle and the credit stay as they are.

The test needs a `Reels` helper, which so far lives privately in `MachineFeatureTests`. I will move it up to `MachineTest` as a protected member so both test classes share it. The LuckyWheel test in `MachineFeatureTests` also calls `switches[2].AniEndCall()` by hand, and that call has to go now that the clip fires it.